Clicking a building button several times in quick succession can leave it stuck in its "clicked" colours, because the brief click flash gets taken as the new normal look. Disabling the button in the middle of the effect can also leave it with the wrong colours or a pressed scale. Repeated clicks and disabling should always return the button to its original colours and normal size.

Right now, `ButtonEffect` copies `_button.colors` into `_defaultColorBlock` every time it starts, then sets a clicked ColorBlock built from that default, waits 0.2 seconds, restores `_defaultColorBlock` and calls `ButtonUp`. If a second click starts the coroutine while the first is still waiting, `_button.colors` already holds the clicked colours. Those get saved as the "default", so the button never returns to how it looked. `OnDisable` resets the text colour, `_pointerOver` and `_button.colors`. But when the button is disabled mid-effect the coroutine probably never reaches its own `ButtonUp`, so the pressed scale remains.

I will use a running flag. The default block is captured only when the running flag is clear. The flag is set while the effect runs and cleared when the colours are restored. `OnDisable` also clears the flag, so the next effect can capture fresh colours, and it calls `ButtonUp` to reset the scale. I chose this over stopping and restarting the coroutine on each click because it keeps the current flow and only protects the saved colours. Overlapping coroutines will still each call `ButtonUp`, which seems harmless. A test should fire two clicks within 0.2 seconds and check that the colours end up at their originals. It should also disable the button mid-effect and check its colours and scale.